Photo downloads for the Rakuya review preparation are configured by a private HttpClient of their own. It duplicates the one PortalCreationBrowser uses for ReadPhotos: redirects off, cookies off, 25-second timeout. The two can drift apart. Both photo paths should share one client configuration so their download behaviour stays identical.

Right now PortalCreationBrowser keeps a private static HttpClient named Photos. Its handler has AllowAutoRedirect and UseCookies both off, and it has a 25-second timeout. PortalRakuyaReviewPreparation declares its own copy with the same settings, and ReadPhotoAsync uses that copy. Two static clients means two connection pools. It also means that if someone tightens one, say the timeout or the redirect policy, the other does not change with it. I want one client. I'll widen PortalCreationBrowser.Photos from private to internal, delete the duplicate, and have ReadPhotoAsync call PortalCreationBrowser.Photos. I could move the client into a small helper type instead, but the browser already owns it and its doc comment explains why redirects and cookies are off. Updating that comment is simpler, and it should now name both callers.

The caller checks on status and size in ReadPhotoAsync stay as they are: a non-2xx response returns null, and so does a body over 20 MiB, whether the declared length or the actual one. Internal visibility is enough, probably because both types sit in the same assembly. A test should check that a 3xx response through ReadPhotoAsync returns null and is not followed.